In the main window, switching plans through "Novo", "Abrir" or "Fechar Plano" leaves the section screen that was open in place. Those screens save when they lose focus, so unsaved text can end up written into the next plan, or the old plan's screen is shown over the new plan's data. Reopening a plan also keeps the previous plan's title, status icons and menu. Before another plan loads, the open screen should save into its own plan and go away, and the window should then show the new plan.

Today the three menu handlers open the create dialog, open the list dialog and then recompute the "Enviar PSEBRAE" menu item, or hide the window. None of them touches the user control sitting in the panel. Those controls save on Leave, so the save happens later, whenever focus moves. By then AbrirPlanoNegocio may already have called CarregaDSPlanoNegocio for a different plan, and the old screen's text lands in the new plan's data. AbrirPlanoNegocio itself only reloads the dataset and makes the window visible. A window that was already created keeps its old title, status icons and menu, because FrmMain_Load reads those only on the first show.

I'll add a small helper that each of the three handlers calls first. It moves focus to the tree, tlv, so the open screen gets its Leave and saves while the current plan is still loaded. It then clears the tree selection and calls RemoverUserControl. In AbrirPlanoNegocio I'll also call RemoverUserControl, and when the form is Created I'll rerun FrmMain_Load so the title and icons follow the new plan. I'd rather reuse Load than copy its refresh logic, which could drift from it. The Created check keeps Load from running twice on the first show.

This flow depends on related fixes elsewhere. The create dialog now opens the new plan in the main window. Login shows the list only when no plan is visible. The list dialog sets its DialogResult when it is hidden, so under Mono the main window is not left disabled. A test should type into a screen, use "Fechar Plano", reopen the plan from the list, and check that the panel is empty and that the window is visible and enabled. It should probably also check that the typed text was saved to the plan it was typed in.